When a perfect landing happens, the flight score counts up on screen toward its multiplied value. If the player takes off again while that count-up is still running, the new flight's points are mixed up with the old ones. The new flight starts from the old perfect total, or is overwritten by it, so the score banked on the next landing is wrong. Each flight should keep its own points, the perfect bonus should still be banked once, and the perfect event should fire once per landing.

The perfect-score coroutine uses the shared `flightScore` field as its display counter. It multiplies it into `perfectScore` and fires `OnPerfectScored`. After `perfectDelayEnumerator`, it writes lerped values from `defaultScore` toward `perfectScore` into `flightScore` on each interval and fires `OnPerfectScoreUpdated`. At the end it banks the total through `scoreController.IncreaseScore`, waits one more interval, and resets `flightScore` to 0. That field is also what a new flight adds to. A flight that starts during the delay or the count-up therefore begins with the old value still in `flightScore`, and the coroutine then overwrites whatever the new flight has earned. The final reset can even wipe the new flight's points.

My fix is to copy what the coroutine needs into `perfectScore` right away, clear `flightScore` at once, and run the count-up on a local `shownScore`. I prefer this to stopping the coroutine or blocking takeoff, because the bonus must still be banked in full and the player should not be held back. The bank call and the display events use `shownScore`, and the amount is unchanged. I also take the `OnPerfectScored` call out of the coroutine. The event should fire exactly once per perfect landing, raised where landing is handled, while the original `flightScore` is still known. I need to check that this stays true.

The test lands perfectly, then starts a new flight a few frames into the count-up. It should pin down four things: `OnPerfectScored` fires once with multiplier 2, the banked score is about twice the first flight's points, the new flight's shown score keeps its own value, and landing the second flight adds exactly that value on top of the banked total.